The AxHost wrapper methods in the AxSAPCHARTCONTROLLib namespace store each call's result in a local named ret and return it on the very next line. The methods affected include GetProperty, PageWizard, SetData, both GetData overloads, both SetCustomizing overloads, both GetCustomizing overloads, GetErrors and AddCurrentCustomizingAsTemplate. The extra locals add noise and make the wrappers longer to read and review. I want these methods to return the underlying call's result directly. Behaviour must stay exactly the same, including the null-control checks, the exceptions thrown, and the casts on the reflection-based overloads.

Each of these wrappers has the same shape. It first checks whether this.ocx is null and, if so, throws an InvalidActiveXStateException that names the method and passes ActiveXInvokeKind.MethodInvoke. It then calls the matching member on the underlying control, assigns the result to a typed local called ret, and returns ret immediately. The local is never read again, logged or changed, so it adds nothing beyond a line per method and a variable name to skim past.

Some overloads take a different route. They build a paramsArray that may include System.Reflection.Missing.Value, look up the method on SAPCHARTCONTROLLib._DChartControl with GetMethod, and call it through mi.Invoke. In the bool-returning ones, SetCustomizing and what is probably a SetData or similar overload, the result is wrapped in a (bool) cast before it goes into ret. The object-returning ones, GetData and GetCustomizing, pass the Invoke result straight through. When I fold these into direct returns I have to keep the cast exactly where it is. That keeps the existing comment true: the unboxing cast still throws if Invoke returns null, and exceptions still arrive wrapped in TargetInvocationException. Removing the cast would not compile for the bool returns anyway, and I do not want to change the object returns into something else either.

I am deliberately not going further. I could merge the reflection overloads into the direct-call overloads, or pull the repeated null check into a helper. Both would change the structure and possibly the exception messages or stack shape, and the task only asks for the redundant locals to go. The return types are short, bool, string and object, and they come from the interface members themselves. A direct return therefore gives the same static type with no hidden conversion. For PageWizard, the result of this.ocx.PageWizard(newPage) is already a short, so returning it directly adds no widening or narrowing.

As for edge cases, evaluation order does not change. The null check still runs before any call, and the call still runs exactly once. A null object result from GetErrors, GetData or GetCustomizing is still passed back as null. Out or ref parameters are not involved in these particular methods as far as their signatures go. Other methods in the file, such as FinishWizard and AboutBox, return void and need no change. It is worth scanning the rest of the file for the same ret pattern I may have missed, but I change only the ones that clearly match.

Nothing outside this file should need to change. The public signatures, virtual modifiers and the XML doc summaries all stay as they are, so callers and any subclasses that override these methods are unaffected.

A test should pin down the unchanged behaviour. With ocx null, each wrapper still throws InvalidActiveXStateException naming the right method. With a fake control, each wrapper returns exactly what the underlying member returns. For the reflection-based bool overloads, a null result from Invoke still raises an exception from the cast and does not quietly return false, and a fault inside the component still surfaces as TargetInvocationException.